Marking e-commerce error logs as resolved writes the update date as culture-dependent text. On a server running under a culture like pt-BR, the database can reject the date or read it wrongly. The resolution update should record the current date correctly whatever the server's culture is.

Right now the query that marks rows in TBL_EMPRESAS_ECOMMERCE_LOG_ERROS as resolved puts DateTime.Now straight into String.Format with no format specifier. That uses the current culture. Under pt-BR it produces day/month/year text, and the database may reject it or read it as a different date. The existing comment already says the text depends on the server's settings. The smallest fix is to give the placeholder the "s" sortable format. That yields an ISO-style yyyy-MM-ddTHH:mm:ss string that no culture changes. Switching this query to parameters would be cleaner, but the rest of the statement is also built as text, including CD_USUARIOAT and the IN list, so I'll keep to the date. The "s" format drops fractional seconds, which is fine for an update stamp. Other similar string-built dates in the project probably need the same look.

A test should run the logs-only path with the thread culture set to pt-BR. It should then check that the resolved log row stores today's date, and restore the previous culture afterwards.